Two configuration problems need fixing. The built-in default server path ends in a slash, so patch URLs joined with "/" come out with a doubled slash. Changing AskBeforeSearch also leaves a stale cached value, so later reads, including policy overrides, don't reflect the new setting.

ServerPath falls back to a hard-coded default with a trailing slash when the LPU subkey has no ServerPath value. The engine currently joins the server path and a relative path with Path.Combine. I am switching that to plain concatenation with "/", because Path.Combine is meant for file paths, not URLs. With that join, the default must not end in a slash, or every URL built from it gets "//" before the path. A ServerPath read from the registry that ends in a slash would still produce "//", so that case probably needs a look too.

The AskBeforeSearch setter writes "YES" or "NO" under CurrentUser but never touches the cached askBeforeSearch field, so the getter keeps returning the old value. Writing the new value into the cache directly would skip the policy check that the getter does first. Clearing the cache instead makes the next get read again, policies first. A test should check that the default URL has a single slash, and that a get after a set returns the stored value unless a policy overrides it.